Several of the site's component tests each carry their own private startup filter that makes the test API answer 403 to some requests: reports, non-GET changes, deletes, or everything. These copies differ only in which requests they refuse, and each drags in hosting and DI usings. I want one shared way to spin up a test site whose API refuses a chosen set of requests. Each test should then say in one line which requests are refused.

Right now the Dependencies report test builds its site with a configureApi callback that registers a private RefuseReports IStartupFilter. The filter inserts middleware ahead of the pipeline. For paths starting with the "/reports" segment it sets 403 and stops; otherwise it passes the request on. The form, mobile config, user and product version tests each have a near-identical class. Some use app.Use with a predicate. One uses Results.StatusCode. The user test's Forbid uses app.Run and never calls next.

The duplication lives on the shared Site test fixture, so that's where it goes. I'll add a static factory on Site taking a Func<HttpRequest, bool>. It registers one private IStartupFilter instance that answers 403 when the predicate matches and otherwise awaits the rest of the pipeline, and it calls next(app) after adding that middleware. This is cleaner than adding a predicate parameter to the constructor, which already takes configureApi. Unifying the variants has a catch. Forbid short-circuited everything and never ran the real pipeline. A predicate that returns true for every request gives the same outward result, because every request still gets 403. The Results.StatusCode variant probably behaves the same as setting the status code here, but it's worth confirming the product version test still passes.

In this file the test becomes a one-liner refusing paths that start with "/reports". The builder, hosting, http and DI usings can go, but only where nothing else in the file still uses them. Site itself needs the Builder and Http usings. The existing assertions still pin the behaviour: the error toast with "An error occurred loading the report." and the dependency description still rendered.